The date helpers used across the order services still resolve through the old `Framework.Sys.Utils` namespace. The shared utilities now live under `IxdeNia.Sys.Utils`, and other parts of the project already import from there. Until every reference points to the new location, these files will not build against the current library. Today's behaviour must stay exactly as it is.

In this file, the list constructor sets both `startLatestModifiedDate` and `endLatestModifiedDate` from `Framework.Sys.Utils.DateUtils.Aujourdhui()` and then moves the start back two hours. The `OrderLogisticsServiceProviderEntity` constructor sets `Date` from the same helper twice. Those fully qualified references are the only thing that ties the file to the old namespace. I'm only changing the namespace prefix to `IxdeNia.Sys.Utils`. I'm not refactoring, so I'm leaving the duplicated `Date` assignment alone. The two-hour window and the single-space `Instructions` stay the same.

I use full qualification rather than a using directive because it matches the existing style here. It also avoids any ambiguity with the enclosing `Ox` namespace. The same swap is needed in the sibling files: their `using Framework.Sys.Utils` directives, the `TypeCompareDateTime` references in the date validation, and the Excel export helper. Any remaining `Framework.` references elsewhere still need a search. A build is the main check. A test could also confirm that the default list window is still exactly two hours ending at the current value.